In the boss reward setup code, the local variable that holds each boss reward while the code checks the player's star count is named `v1`. The name tells a reader nothing. The loop should read clearly so maintainers can see at a glance which reward is being marked as earned. Behavior must stay exactly the same.

The constructor casts each entry of `bossrewardList` to `BossReward` and holds it in a local named `v1`. It sets `isget` to 1 when `mystar >= star`, and to 0 otherwise. There is already a comment explaining the threshold with mystar 3, but the opaque name still makes the loop harder to follow than it should be. I'll rename the local to `reward`. It is a plain rename of a method-local, so nothing outside this method can depend on it.

I'm deliberately not reworking the loop, for example into a foreach or a single conditional assignment. Keeping the cast, the comparison and the `continue` as they are keeps behavior identical, including how the `>=` boundary is handled. I'm also leaving `i`, `d` and the other fields as they are.

Any test only needs to confirm that a reward whose star is equal to or below mystar gets isget 1, and one whose star is above it gets 0.